The command factory cannot map several result types back to their commands: the transaction update result, the max and current client counts, the max and current transaction counts, and the supported transaction update variants. Anything that resolves one of these results fails with NotImplementedException. Each should map to its command like the existing result types do.

The factory method in CytaNex.Commands takes a result object pResult and walks a chain of `is` checks, each returning a fresh matching command, such as DisableSecureElementCommand for its result. Any type not in the chain falls to the final else, which throws NotImplementedException. The newer result types (UpdateTransactionResult, MaxNumberClientsResult, CurrentNumberClientsResult, MaxNumberTransactionResult, CurrentNumberTransactionResult, SupportedTransactionUpdateVariantsResult) probably exist, or are being added elsewhere, but nothing here maps them, so they hit that throw.

I am extending the chain in the same style rather than moving to a dictionary or a virtual method on the result. That keeps the change local and consistent with the existing branches. The names don't line up exactly, for example MaxNumberTransactionResult maps to GetMaxNumberTransactionsCommand and SupportedTransactionUpdateVariantsResult maps to GetSupportedUpdateVariantsCommand. I need to check those command classes exist with these names and parameterless constructors. If any result type derives from another one already in the chain, the order of the checks would matter. A test should pass an instance of each new result and assert the command type returned, and confirm that an unknown result still throws.